The export tool that pulls library tables into Excel worksheets breaks badly when something goes wrong. If a database query fails, it shows an error box and then carries on with a reader that was never opened, which crashes it. Library records whose delimited fields are shorter than expected also crash the export. A failure while writing the workbook is swallowed without telling the user anything. In the panel export, an empty numeric cell silently repeats the previous row's value. I want failures reported once and handled cleanly, short records exported without crashing, and empty panel values written as zero.

Nearly every export routine in this class follows one pattern. It builds a command and runs the reader inside a try, and the catch formats a message and shows it with MessageBox. Then execution falls through to the code that uses the reader. When the query throws, localReader is still null, so the next Read or Close raises a NullReferenceException. The user has just been told what went wrong, and then the tool falls over anyway. The IsFIG-style check near the top has the same flaw: it ends with an unconditional localReader.Close().

The fix for the query catches is to return right after the message box. That means return false in the bool-returning worksheet builders and a plain return in the void routine near line 205. I considered wrapping each reader use in a null check instead, but the routines do a lot of work after the query, including worksheet creation and row loops, and none of it makes sense without data. An early exit is clearer and matches what the message already implies. In the bool-returning check I keep the flow and just guard the Close with a null test, because it has a sensible return value either way. Callers probably already treat false as "this sheet failed". I still need to check that none of them assume a sheet was always produced.

The top-level export catch currently reads catch(Exception) and closes the workbook silently. I will capture the exception and show the same style of message box, naming OutputFQFileName and ex.Message, before the existing close. That way a failed save or format error is visible instead of the file just disappearing.

The circuit breaker parsing splits a stored string into localSplit and indexes fixed positions. The branch reading maxkV and poles also reads localSplit[7] without checking the length. The GID4.8 path checks Length > 9 but then reads indices 10 and 11. Older or shorter records throw IndexOutOfRange. For size I fall back to " " when index 7 is missing, which matches the blank placeholder used elsewhere for text cells. The trip fields at 10 and 11 get individual length checks so that whatever is present still gets used. The second breaker routine reads 9, 10 and 11 together, so there I require Length > 11 for the whole trip block rather than guarding each read.

In the panel export, the long list of doubles is declared outside the while loop. The current comment says a null cell repeats the value from the previous row. That is wrong data, not a feature: a blank load in row five shows row four's watts. I will reset every one of those doubles to 0 at the top of each iteration and reword the comment so it says a null cell is written as 0. Moving the declarations inside the loop would also work, but a reset is the smaller change and keeps the later code untouched. The string fields presumably get assigned on every row already, which I should confirm.

Tests should cover these cases. A query that throws should yield false, or an early return in the void routine, with no further exception. A breaker string of 7 fields should produce the blank size, and strings of 10 and 11 fields should skip the missing trip fields. A panel dataset with a null numeric cell after a non-null one should export 0. A forced workbook write failure should show the message and still close the workbook.